Report settings fail to load when a project file is read-only or is held open for reading by another program, such as a viewer or backup tool. The report title, the icon order and the per-node icon info all come back empty or false. An icon order file that lists the same node twice also makes the whole order load fail. A node file whose memo section comes before its title loses the memo. A failed read can also leave the file open. These files only need to be read, so they should load in all of these cases and never stay locked after an error.

Every reader in this class opens its file with a FileStream built from a path and FileMode.Open only. Without a FileAccess argument, that constructor asks for read and write access. A read-only file refuses that request, and so does a file another process holds open with FileShare.Read. The constructor throws, and the bare catch blocks turn that into a false return. The report title, the icon order and GetIconInfo's three branches all fail the same way. None of them writes anything, so the simple fix is to ask for FileAccess.Read everywhere. I prefer that to adding a FileShare argument: with read-only access and the default sharing, we no longer clash with another reader's FileShare.Read.

The catch blocks also return without closing whatever stream was already opened. When a later open or an extraction throws, the earlier stream stays open until finalization, and it keeps the file locked. A using block would be cleaner, but it means reshaping long methods whose control flow runs through early returns. So I'll initialize the stream variables to null, namely with1, fsV, iconReadStream, propertiesReadStream and defaultsReadStream, and close any non-null one in the matching catch. The writer methods elsewhere have the same gap and get the same treatment.

In the icon order merge, each order line that is in vdmList takes a slot in m_resultIconInfoList. An existing comment notes that a line appearing twice takes two slots, so jj can run past the array end. The exception handler then swallows the whole merge. Enlarging the array would only hide the duplicate in the output. I'll instead skip a line when Constants.IsIn already finds it in m_resultIconInfoList. Each listed node is then placed once, and jj stays within the array.

The last branch of GetIconInfo, the one that opens only the icon file, seeks back to the start before the IconMemo search but hands ExtractContentsByKeyword the same StreamReader. A comment further up already explains that the reader has buffered data, so a seek on the underlying stream alone does not rewind it. Each search therefore needs a new reader. In that branch, when the memo section sits before the title, the old reader is already past it and the memo comes back empty. Wrapping the stream in a new StreamReader after the seek matches what the other searches do.

Some related code also needs a look. If ExtractContentsByKeyword hits a malformed entry, it should probably skip it and keep checking later ones rather than return false. In the options grid, a node whose info cannot be read leaves null cell values, so the .Value.ToString() calls there probably need Convert.ToString. The KeyPress handler should also tolerate a null CurrentCell.

Tests should write a node file with the memo section before the title and no trailing newline. They should then hold that file and the common option file open with FileAccess.Read and FileShare.Read. While both are held, the report title should still read, GetIconInfo should succeed, and the memo slot should hold the memo text. A grid test should double-click a list cell of a node with a backup but no display file, and it should not throw. An order file with a repeated line should still merge, with that node listed once.